The world fluid tests cover flow and switching, but nothing checks that a channel's visible walls match what the simulation is doing. Walls should widen with fluid pressure above a default, swell further around a character riding the channel through a bulge curve, and the generated line mesh should follow those widths exactly. Right now a regression in any link of that chain (fluid to width, bulge to width, width to mesh) would go unnoticed. I want an end-to-end test that builds a pressurised channel with a character and a mesh and asserts all three.

The test helpers already build a channel from a bezier line with fluid, normal physics, input state and an input event collection, then activate it. That is enough for the pipe-flow tests, but nothing in the helpers can put an object on a channel. For a character to ride the line and feed a bulge into the width, the channel probably needs the object-on-line groups, a 1D physics body group, 1D world extents, and the component that sizes those extents from the line length. I'll add those to the channel helper so every channel can host bodies. The existing tests should not mind extra groups that stay empty, though that needs a quick check when I run the suite.

Next I need a minimal rider. A helper that creates a GameObject with a PhysicsBody1D and a Position1D both set to the same position, interpolation, an ObjectOnLine pointing at the channel, and a fluid-cell-at-position lookup covers what the 1D physics and the line systems read. Setting both positions up front avoids a first frame in which the body and its interpolated position disagree. The bulge is a separate component the test attaches, so the helper stays generic.

For the scenario, I set the start pressure pool to 40000 and configure width-from-fluid with a default pressure of 20000 and 10000 of over-pressure per width unit, on top of a base width of 1 from LineSettings_Width, with a width reset so values do not accumulate across frames. The bulge asset uses a curve that is 0 at -2, peaks at 1 at 0 and returns to 0 at 2, sampled into its lookup table with the range set to match. Sampling by hand matters. A ScriptableObject created in a test probably never runs the editor path that would fill the sampled curve, so leaving it empty would give a zero bulge and a misleading failure.

Away from the character, at cell 5, I read the interpolated pressure and assert it is above 25000, so the width term is clearly nonzero and the check is not trivially satisfied at the default. Then the width must equal 1 + (pressure − 20000) / 10000 within 0.001. Deriving the expected value from the simulation's own pressure, not a hard-coded number, keeps the test about the mapping rather than about how fast the fluid settles. At the character's position, 15, I expect the width to be about 3, with a looser tolerance of 0.05 because the body's interpolated position and the curve sampling add small errors.

For the mesh I add a GameObject with a MeshFilter, GeneratedMeshData and GenerateLineMesh aimed at the channel. After three frames the shared mesh should have exactly two vertices per width sample. Each pair, taken as vertices 2i and 2i+1, should sit exactly the width apart within 0.001. That pins down both the vertex layout and that the generator reads the final widths after the bulge and fluid contributions, not a stale or base value.

Three frames gives the systems time to register the body, run the fluid step, compute widths and build the mesh. If the order of those systems ever shifts, the mesh assertions are the ones most likely to catch a one-frame lag.